The server output settings (019) refer to report kinds that our report-type enumeration cannot express. Examples are total tables, attribute and keyword splits, bar and pie graphs, slips, CSV and fixed-length outputs, express reports, and the linked and mobile list tables. Because these kinds are missing, the code that reads or sets up 019 cannot name them. I want every report kind that 019 uses to be available in the enumeration under the name 019 already uses. Existing kinds must keep their meaning and value.

The enumeration ends with the graph kinds, TEIKEI_CROSSGRAPH and TEIKEI_LISTGRAPH. It has no members for the many report kinds that the server output settings (019) refer to. Wherever 019 names one of those kinds, nothing in this type matches it, so the settings code cannot use it. Where 019 means something that an existing TEIKEI_ member already covers, I reuse that member. For the rest, no existing member has the same meaning, so I add new members rather than fold them into near matches.

I append the new members after TEIKEI_LISTGRAPH and leave the earlier ones alone. That way every existing member keeps its ordinal. Values of this type are probably stored or cast somewhere, so inserting members in the middle could quietly shift what saved data means. I give the members exactly the spelling 019 uses, including the odd ones such as DefineData, MASTER201 and the ETYPE_ series. A string lookup like CCommon.ConvertString2Enum then resolves them directly, with no translation table. A short comment on each member gives its Japanese meaning, and a header comment says why this block exists. One new member is called NONE. It lives in this enumeration, so it does not clash with ETeikeiTypeFlags.NONE, which belongs to a separate type.

Other places in the project are being aligned with the member names their enumerations actually declare at the same time, such as ETeikeiTypeFlags and EItemHeaderType. Any remaining references to 019 report kinds still need a check that they compile against these names. A test should confirm that the existing members keep their numeric values, that each new name parses from its string form, and that a 019 setting using one of these kinds survives a save and reload.